Dropping a single file onto the main window does nothing under Mono on Linux. A file dragged from an X11 file manager only allows a Copy effect, but the form insists on Link, so the drop is rejected. File drop should work on Mono the same as on Windows, while still refusing drops of several files at once.

Right now Form_DragOver sets e.Effect to DragDropEffects.Link whenever FileDrop data is present. Form_DragDrop then only accepts the drop if the effect equals Link. Under Mono an X11 file drop permits only Copy and carries the effect DragOver chose, so a Link-only handler never sees an acceptable drop. I'll choose the effect once, in a static field keyed on Environment.OSVersion.Platform: Link on Win32NT and Copy otherwise. Both handlers will use that one value so they can't drift apart. Switching to Copy everywhere would be simpler, but it changes the Windows cursor feedback, so I'm keeping Link there.

The existing test builds drop args allowing All with a preset effect. It should instead model the Mono case: allowed effects Copy only, and the same args passed through DragOver and then DragDrop. It should assert that DragOver set Copy. The two-file case needs Copy as its effect too. That way the test shows the drop is rejected because there are two files, not because the effect is wrong. These assertions expect Copy, so they probably only hold off Windows, and that still needs a look.